The flight result parser for this German merchant pulls the date and times of each leg out of a table cell, but the local strings that hold the pieces are named dateData1 through dateData4. Nothing in those names says which one is the raw cell text, which is the date, and which are the departure and arrival times. Anyone maintaining the four near-identical parsing blocks (outbound and return, airberlin/ltu layout and common layout) has to trace every Split to work out what each string holds. Please give these strings descriptive names, with no change in behavior.

Today the parser declares three strings, dateData1, dateData2 and dateData3, at the top of the loop body. Each of the four parsing branches then declares a local dateData4. In every branch, dateData1 first holds an XPath expression built from flightsFromOneWay plus a cell path such as "/td[2]/text()" or "/td[3]/table/tr/td[1]/text()". It is then overwritten with the text that RunXPathExpressionText returns. After that, dateData2 takes comma part [1], which is the date. dateData3 takes the first "-" piece of comma part [2], the departure time, and dateData4 takes the second piece, the arrival time. The numbering follows the order the values are extracted, not their meaning, and that makes every later line hard to read, above all the long German-month fallback built from dateData2.

The values themselves are fine. The only problem is readability. I will rename dateData1 to dateCellText, dateData2 to dateText, dateData3 to departureTimeText and dateData4 to arrivalTimeText. I will use those names throughout all four blocks: the ltu/airberlin round-trip outbound block, the common outbound block, and the two return-leg blocks.

I thought about going further. Each block repeats the same split-and-parse sequence, so the sequence could move into a helper that returns the date and the two times. That would be the cleaner end state. It would also change control flow in subtle ways, though. Some branches use a plain `continue` on an empty cell, while the ltu/airberlin return branch does `j++` and then `continue`. An IndexOutOfRange on a cell with fewer than three comma parts currently ends the whole extraction, and the nested try/catch date fallback logs the error and leaves the date at its default. Keeping this a pure rename means none of that can drift. I am leaving the helper for later.

One wrinkle with dateCellText: the variable briefly holds the XPath expression before it holds the cell text. I am keeping that reuse, because splitting it into a separate path variable changes more lines than a rename needs. The short-lived expression value is obvious from the string.Format line right above.

Scope checks. dateText, departureTimeText and dateCellText stay declared once at the outer level and are initialised to string.Empty, as now. arrivalTimeText stays a block-local `string` in each branch, just as dateData4 was. The four branches are sibling blocks, so the repeated local declaration still compiles. I also need to make sure no other code in the method still refers to dateData1 to dateData4, for example later logging or the flightsString handling. A build will catch any reference I miss. The comments that describe split part [1] and part [2] stay accurate.

No new test is needed for a rename. Any existing tests that run the parser over saved result pages for both layouts and both trip types should produce identical itineraries before and after. That covers the overnight arrival case, where the arrival date moves one day past the departure date, and the "12.Mär.09" style fallback date. If such fixtures exist, they pin down the behavior that must not change.